The service's requests can fail because of their own debug logs. Responses are written to files under C:\temp before being returned. If one of those files is locked by another process or a concurrent request, the write throws and the caller gets an error instead of a valid answer. Logging must never break a request. In the same area, order lines are stored with a 12-hour clock, so afternoon orders look like morning ones. Kitchen order numbers for items in a single command also drift upward instead of following the table's current maximum.

Right now the validation and login methods end by calling File.WriteAllText on C:\temp\Valida.txt with the serialized response, then return the same JSON. The write has no protection. If another request holds that file, or something else has it open exclusively, an IOException propagates out of the method and the client never sees the result it should have received. The log is for diagnosis only, so it should not be allowed to decide the outcome of the request.

I want a single private static helper in this class, GuardaBitacora(archivo, texto), that wraps File.WriteAllText in a try and swallows IOException. A local try/catch at every call site would repeat the same few lines everywhere. Other files in the partial class write their own logs: GeneraPedido, the order response and the cancel trace. Those probably need to route through the same helper, so one shared method in the class keeps them consistent. I'm catching IOException specifically rather than every Exception, because sharing violations and missing directories fall under it. A broader catch could hide unrelated mistakes. The file contents and paths stay the same; only the failure behaviour changes.

While I'm in the order insertion code, the time stamps are wrong. HORA_COM in tblRenMesas is built with DateTime.Now.ToString("hh:mm:ss"), and HORA_REG in tblComandas with "hh:mm". Both use the 12-hour specifier with no AM/PM marker, so 15:20 is stored as 03:20. That is ambiguous to anything that sorts or reports by time. The fix is "HH". The sibling insertion path that builds the same tblRenMesas and tblComandas rows with EscaparSql needs the identical change. The cash ingress/egress hour elsewhere also needs the switch, or the tables will disagree.

The ordering value is the other bug. For each item c, the code reads the current maximum order into maxOrden, defaulting to "1" when there is none, converts it to maxOrdenint, and then does renFolPos += maxOrdenint. Because renFolPos is accumulated rather than assigned, it probably compounds across iterations, so the second and later items get ORD_COM values far above the real maximum. What is wanted is the next slot after the current maximum, renFolPos = 1 + maxOrdenint. That matches the other insertion path, where prod = 1 + orden. I still need to check how renFolPos is used in the modifiers branch below, to make sure it expects the per-item value and not a running sum.

Edge cases: when maxOrden falls back to "1", the first item gets 2. That is the existing default behaviour, which I'm not changing here. For the log helper, a missing C:\temp directory throws DirectoryNotFoundException, which derives from IOException and is therefore absorbed too. That seems right for a diagnostic file. Shortly after midnight the "HH" format yields "00:", which is the intended 24-hour form.

Tests should pin down both behaviours. For the logging, one test holds a log file open exclusively with FileShare.None and asserts the endpoint still returns its normal payload; ListaCartas against ListaCarta.txt is a convenient target. For the time format, after placing an order through OrdenComanda, a test asserts that HORA_COM starts with DateTime.Now.ToString("HH:"). That fails in the afternoon under the old format. The existing count of tblComandas rows for the command should keep passing. An assertion on ORD_COM values across several items would be worth adding as well.